The control type page's "used by" section still reads its data straight from the local logic layer. This covers the form and control type drop-downs and the two grids of forms and control types that use the selected control type. The rest of the customer-care setup screens now go through the server API, so this page can show data that differs from what the server holds, or fail where no local database is available. All four lookups should come from the server. The filters, grouping and search text should behave exactly as they do today.

Today `Bind` wires `cboForm` and `cboControlType` to `ControlTypeLogic.Instance.ControlTypeFormModels` and `ControlTypeControlTypeModels`. `searchForm` and `searchControl` fill `dgvForm` and `dgvControlType` through the same two methods. So this page is the one place that still queries locally. The newer pages, such as the form page built on `SetupPage<Form, FormAPI>`, work against a `BaseAPILogic`-derived API and treat the server's copy as the truth. Mixing the two paths on one screen would let the usage grids disagree with the records the user just saved through the API.

The smallest fix is to point those four calls at `ControlTypeAPI.Instance`. I'm assuming it exposes `ControlTypeFormModels` and `ControlTypeControlTypeModels`, taking the same `ControlTypeFormSearch` and `ControlTypeControlTypeSearch` and returning the same model shapes. I still need to check those signatures. I could wrap the logic calls in some local adapter instead, but that keeps the direct data path alive and splits the app between two sources. Calling the API object directly matches how the other pages are built. It also means the drop-downs' `DropDownItemModel` projection (`FormId`/`Form`, `ControlTypeId`/`ControlType`, with the row kept as `ItemObject`) needs no change.

The search parameters must carry over untouched. The drop-downs ask with `GroupByForm = true` and `GroupByControlType = true` so each form or control type is listed once. The grids ask with these set to false, giving one row per field or usage. When nothing is picked, `cboForm.SelectedValue ?? 0` and `cboControlType.SelectedValue ?? 0` send 0. The `(int)` cast still throws if the selected value is not an int, as the existing comment warns. The search boxes' text still goes in as `Search`. Because the calls now cross the server, they may take longer. They already run inside `RunAsync` on the grids, so the busy handling stays as it is. The drop-down source functions run wherever the combo invokes them, which I should confirm is not blocking the UI noticeably.

Beyond this page, the server side needs endpoints for both queries that honour the grouping flags, the id filters and the search text the way the logic layer does. The API type needs to be registered wherever the other API singletons are set up. I should also look for any other screen still calling `ControlTypeLogic` for these two queries.

A UI test, in the style of the existing ones that open an entry and pump until `Executing` clears, should open a control type that a form field uses. It should check that `cboForm` lists that form once and that `dgvForm` shows one row per using field. Then it should select the form and check the grid narrows to it, and check that search text filters rows. The same checks apply to the control type side. This confirms the grouping and the 0-means-all behaviour survive the move to the API.